In the `skills` class, the `CmdAttack` command takes its target object through a parameter named `ttt`. That name says nothing about what the argument is. Give it a descriptive name so readers can see it is the bullet's target. Attack behaviour must not change.

`CmdAttack` is a `[Command]` on this `NetworkBehaviour`. It receives a position, a skill index, damage, slow, and a `GameObject` called `ttt`. The only use of `ttt` is to assign it to `hsb.target` on the spawned `heroSkillBullet` before `NetworkServer.Spawn`. The unclear name is the whole problem. It takes me a moment to see that it is the target. I'll rename it to `target`, which matches the field it feeds into.

Inside the method, `hsb.target = target` still resolves correctly. The left side is a member access on `hsb`, so it cannot collide with the parameter. Callers pass arguments by position, and a parameter rename shouldn't affect how the command is invoked, so no call sites need to change. I'll still search for any named-argument use of `ttt` to be sure. A check worth making is that a fired skill bullet still reaches its intended target.